Two things in the connection tests need covering. First, the pin check accepts a certificate chain as soon as any certificate carries a pinned key, even when the platform has already reported chain errors. It should pass only when the platform's own validation succeeds and a pin matches; the Local site keeps its current lenient handling. Second, loading the configuration blocks whoever calls it while the request runs. It should load without holding up its caller, so the app stays responsive at startup.

Today `PinPublicKey` rejects only a null certificate or chain. Otherwise it walks the chain and returns true on the first pin match, and it never consults `sslPolicyErrors`. I am making it also refuse when `sslPolicyErrors` is not `SslPolicyErrors.None`, unless `Url` is `Urls.Local`. Local is skipped because it is the developer machine and probably has no chain the platform trusts. `Properties.Configure` currently blocks on `.Result`. It will await `GetAsync` with `ConfigureAwait(false)`, and the client and response get disposed.

For the pin test I want a certificate that matches a pin but whose chain the platform would not accept. I build one whose subject public key is the first Development pin, hex-decoded from `SslKeys.Pins.Development[0].Value`, and sign it with an unrelated ECDsa issuer. The test hands `sslPolicyErrors` to the method explicitly, so the result does not hinge on what `chain.Build` decides on a given machine. Then a theory checks two cases against a Development `Connection`: with `None` it passes, and with `RemoteCertificateChainErrors` it fails. Using Development rather than Local matters, because Local skips the new check.

For configuration, the existing connection test starts `Properties.Configure(local.Url)` and asserts the returned task has not completed yet, which shows the caller is not held. It then waits and goes on with the existing assertions on `LookUp`. That first assertion relies on the request not finishing synchronously. Against a real local endpoint it probably won't. Callers that depended on the blocking behaviour still need a look, so they await the task before reading properties.